Saving a payslip to a document does nothing at the moment: the save call always returns -1 and writes no file. Users need to save a payslip to disk without it opening in Word or being sent to the printer. It should produce the same document that printing does.

Right now saveSalaryDoc is a stub. Its doc comment says so plainly: it always returns -1 and writes nothing. printSalaryDoc already builds the full payslip from the employee, salary, month, credits, debits and company info. Rather than copy that generation logic, I'll have saveSalaryDoc call printSalaryDoc and return its status.

To stop the document opening and printing, I'll pass a new PrintSettings built from the caller's values. The first two constructor flags are set to false. The printer name, number of copies, header and page logo flags, logo path and work path all carry over, so the file lands in the same work path with the same logos.

I still need to check that those two leading PrintSettings arguments really are the open-in-Word and print switches. I also need to check that printSalaryDoc saves the file before it looks at them. The doc comment should now describe the delegation.

A test should call saveSalaryDoc and check three things: it no longer returns -1 on success, a document appears under WorkPath, and nothing is printed.